Several UI panels and AI code compare signal numbers and entity types against bare literals. For example, the inventory item grid's selection signal is hard-coded as 301 wherever it is connected, sent or checked. Nothing tells a reader what 301 means, and a renumbering would quietly break the link. These checks should refer to the named signal instead, so the meaning is plain and stays in step with the slot.

In this panel the number 301 appears three times. Its item slot is connected to ShowInventoryItemInfo on 301. Open calls ShowInventoryItemInfo with 301 and a null item so the detail view starts out empty. ShowInventoryItemInfo returns false unless the panel is visible and the signal is 301. The comments explain 301, but the code only works while the number matches whatever the slot emits. I'll use UISlotInventory.ON_SELECT_ITEM in all three places and reword the comments to match, so that the panel follows the slot's own definition. A local constant in each panel would only copy the coupling into every panel, and the other inventory, vehicle and workbench panels make the same switch. The type and weapon checks elsewhere switch to the named values in Types in the same way.

Behaviour should stay identical, assuming ON_SELECT_ITEM still equals 301; I should confirm that against UISlotInventory before relying on it. The early return for a hidden panel or any other signal is unchanged, and so is the null-item reset from Open. A test should check that a selection signal from the slot still fills the detail view, that Open clears it, and that other signal types are ignored.